The field that records when a location was last obtained is named `lastCachedlocation`. It has odd casing, and the name suggests it holds a location instead of a time. The same misleading name appears in the geolocation page view model base and in the location adapter. Readers of the cache check have to work out what the value means. Rename it so the name plainly says it is the time of the last successful fetch. Behavior must not change.

Right now a private DateTime called `lastCachedlocation` drives the location cache. It is set to DateTime.Now only when a fetch actually produced a position (`CurrentUserLocation != null` here, and the equivalent check in the adapter). `RequestUserLocationAsync` with useCache then skips the lookup while DateTime.Now is strictly before that time plus the cache duration in minutes. The French summary above the field calls it the date the geolocation was cached, but the name reads like a Location. That is the confusion. I'm renaming it to `lastLocationFetchTime` in both classes so the two places stay consistent.

This is a pure rename of a private field. The comparison, the null guard and the minute-based duration are unchanged, so the strict `<` bound and the rule that failed fetches never refresh the timestamp still hold. I could add a property or move the cache logic into a shared helper, but that would change the structure for no gain. Since the field is private, nothing outside each class should reference it, but the other changed files probably still need a look for leftover uses of the old name. Cache tests would be enough to confirm nothing changed: reuse before the duration runs out, a refetch at or after the expiry time, and no timestamp update after a failed fetch.